Several screen-flow bugs need fixing together. Whether the controls panel is up is reported as true whenever any panel is open, even if the controls are not on screen. After an interstitial with a loading screen, the wrong panel can be taken down if another was opened during the wait. Unhiding panels after a hide-all also brings back panels that were already inactive beforehand, such as a main menu under the radio. And the path that resumes the main game after an ad always drops the player into the normal city, even in a stunt round.

The controls check first makes sure activeUIPrefabs is not empty. It then returns whether Rooter.self.Controls_Prefab is non-null. That reference is probably always assigned, so the check means "some panel is open". It should ask whether activeUIPrefabs actually contains the controls prefab.

ShowInterstitial pushes the loading panel and waits 2s. After the ad it waits 0.3s more and then calls hideLastPrefab, which pops the top of the stack. If anything is pushed in that window, that panel is removed and the loading panel stays. I'll remove Rooter.self.LoadingAd_Prefab by reference instead: deactivate it and take it out of activeUIPrefabs, wherever it sits in the stack. I'll also update the summary comment. Calling StateManager.advertClosed and resetting the flash flags stay as they are.

unHideAllPrefabs walks activeUIPrefabs and activates everything. That revives panels which were inactive before hideAllPrefabs ran, since hideAllPrefabs only records the ones it hid in hiddenPrefabs. I'll iterate hiddenPrefabs instead, then clear it as before, and rewrite the doc comment to match. The screen-flow test with MainMenu and Radio should now expect only Radio back.

In the switch branch that waits for the interstitial, Screen_MainGame(false) forces the non-stunt game. It should pass Screen_Manager.currentlyStunt, so a stunt player comes back into the stunt city. Tests should pin that reaching vehicle selection from a stunt round loads the stunt scene. They should also pin that a drift-city round still loads scene_TheCity. Screen_Manager's first-load path, which picks the scene to load, probably needs a look too, so that it honours the chosen city.